Checkout at the cashier has several faults. Every payment line is written to the finance ledger as a business expense (营业支出), not as a checkout takings entry, which skews the reports. The member-card box opens even when the member record cannot be loaded. Card and points together can exceed the bill, because only the points are checked against it. A points deduction from an earlier save attempt can be carried into a later one. Birthday promotions also fire on the wrong day, because one date can match inside another, such as 1-1 inside 11-1.

The checkout save routine builds `bmi` from the entry boxes and checks the amounts. It then writes one `FinanceBalanceInfo` row per payment method that was used: cash, change given back, bank card, coupon, member card, free, overdraft and points. On this form, the count-card and discount-card paths do the same. Every one of these rows is stamped `FinanceTypeEnum.营业支出`. That labels a customer paying their bill as a business expense. The income and outlay amounts look right, so the category is what is wrong. I will switch every one of these rows to `消费结账`. The enum value must already exist, and I should also check that the finance reports group by it, so the change does not merely move rows into a category nobody reads. Fixing one or two branches would leave the ledger inconsistent, so all of them need the fix.

`MemberScoreDeduct` is a field on the form. It is only assigned inside `if (bmi.ScorePay > 0)`. If the cashier saves once with points, a check fails and returns, and the cashier then clears the points and saves again, the old deduction stays in the field. Later code would take that stale number off the member. I will reset the field to 0 just before the branch, so every save starts clean. I will also update the field's comment, since it now always holds a value.

The points check compares `bmi.ScorePay` on its own against `bmi.ShouldPay`. Yet its message talks about member payment, and it puts focus on `txtMemberCardPay`. So a large card payment plus some points passes, even when together they exceed the bill. I will compare `ScorePay + MemberCardPay` against `ShouldPay`. I will reword the message so it names both the card and the points, and move focus to `txtScorePay`, because this check lives in the points section. Staying at or below the bill is allowed, and going over is refused. A test should cover a case where each amount alone fits but the sum is over, and a case where the sum equals `ShouldPay` exactly.

When the member branch runs, `txtMemberCardPay.Enabled` is set to true without any condition, as its comment says: "whenever the bill carries a MemberID". If the ID points to a member that cannot be loaded, `mi.MemberName` is empty. In that case there is no card to charge, and the finance rows would not be marked as member spending either. I will enable the box only when `MemberName` is not null or empty, the same test the finance code already uses.

The birthday promotion checks use `strLunar.IndexOf(mi.BirthMonth + "-" + mi.BirthDay)` and the solar version of the same. This is a raw substring search, so "1-1" is found inside "11-1" or "1-12". I will wrap the key in colons on both sides. This only works if the date lists are built with a colon before and after every entry, including the first and the last. I still need to look at how `strLunar` and `strSolar` are built, because otherwise the first and last dates stop matching. There are four places in this file, for project and product under lunar and solar. The product sale form runs the same check on `cm`, and it needs the same change so both screens agree.

Tests should cover these cases. A member born on 1-1 must not qualify on 11-1, and must still qualify on a date at either end of the list. A second save without points must leave `MemberScoreDeduct` at 0. Each payment row must carry `消费结账`. The card box must stay disabled when the member record is missing.